The "add new parent" button in the parent-assignment panel does nothing when clicked. Staff who want to link a parent who has no account yet must leave the panel, create the account somewhere else, and come back before they can assign it. Clicking the button should open the staff-account management screen. Once that screen closes, the panel's list should refresh on its own, so a newly created account can be linked straight away.

Right now `AddNewParentCommand` is a `RelayCommand` whose body is empty, so the button is wired up but has no effect. Accounts are created in the staff-account window, `ManageUsersWindow`, which takes a `ManageUsersViewModel`. That view model needs more than this panel holds. I have `_userRepo`, `_schoolContext` and `_localization`. It also wants the role repository, the role-application repository, the session service, the report overlay, the synchronization service, and a `UserPermissionsViewModel` that itself needs the sync tracker.

One option is to add all of those to this view model's constructor. That would ripple out to every place that builds the panel, and only for one button. Instead I resolve them from `App.Services` inside the command. I reuse my own `_userRepo`, `_schoolContext` and `_localization`, so the window works against the same context as the panel. I resolve the role repository and session once and share them between the two view models. The view model dependencies use `GetRequiredService`, so a missing registration fails loudly. The overlay passed to the window uses `GetService`, which tolerates its absence.

The window opens with `ShowDialog`, so the code blocks until it closes. Calling `LoadAsync` after that therefore picks up any account created in the meantime. I discard the task, as a command handler can't await. `LoadAsync` already does nothing until the school context is initialized, so a panel that isn't ready won't misbehave. The owner is `Application.Current?.MainWindow`, which leaves it null when there is no application rather than throwing. I still need to check that `ManageUsersWindow` and the services it resolves are registered in the container. This is UI wiring that is hard to unit-test. The useful thing to pin down is that the list reloads after the dialog closes.